IniFile exposes several names for the same operation. SetText duplicates SetString, and FindSection duplicates GetSection. This makes the API harder to read and lets callers drift between names. The wanted outcome is to drop these two redundant aliases, move every caller to the canonical SetString and GetSection names, and keep behaviour exactly the same.

Inside IniFile, SetText(key, value, ini) only returns SetString(key, value, ini). FindSection(name, create, ignoreParent) only returns GetSection with the same arguments and the same defaults. Neither adds any logic, so removing them changes no behaviour as long as every call site switches to the canonical method with identical arguments. I'm only removing these two. The other aliases next to them, such as SetNumber, SetValue, dfn, dfo and dfy, stay for now, so this doesn't widen into a broader rename.

The callers I know of are in AiController. It looks up ActiveCourtSetup and dbRoot sections through FindSection(..., false, false), and writes StrikeName and DeltaPrecision through SetText(..., Helpers.feb). Each of these becomes GetSection or SetString with the same arguments. Other files probably call these aliases too, so I still need a full project search. The build will catch any I miss, because the removed names will no longer compile. A test should confirm that GetSection returns null for a missing section when create is false, and that SetString writes the strike fields as before.